Several of the visual effects borrow gameplay and layout constants (the emblem count, reel cell width, bag effect icon size and gap, tick watching seconds, lupin keep) as plain numbers: grass texture size, flash timing, spark speeds, colour hues, loop counts. Tuning any of those game values for balance or layout quietly changes how unrelated effects look or animate, and can even break shapes. The effects should depend on none of them and should look exactly as they do now, so that designers can retune the game without touching the visuals.

Right now the effect code in this file reuses named constants that mean something else entirely. The grass tile builds its pixel array and its Texture2D from EmblemCount squared and tiles it at BagFxIcon pixels. The lightning flash fades over BagFxGap seconds. The meteor travels W plus BagFxIcon. A streak hue spans ReelCellW degrees. A glow alpha is BagFxGap. Ember sparks get up to TickWatchingSeconds of extra upward speed. An ellipse loop runs to LupinKeep. Each of these is a number that happens to fit today. None of them is a real dependency.

That coupling is the problem. If someone changes EmblemCount, the grass texture changes resolution. If BagFxIcon changes too, and not in step, the 1:1 tile from point filtering is lost and the texels stretch into uneven blocks. A change to ReelCellW shifts the streak colours, and a change to TickWatchingSeconds makes the embers fly faster. The ellipse loop is the worst case. It runs i from 0 to LupinKeep but computes the angle as i / 40f, so any value other than 40 leaves the ring open or wraps it past a full turn. The other effect files I'm touching follow the same pattern: scorch colours, pour offsets, burst counts, puff positions and beam lengths all borrow these names.

I'll write the literal each constant currently stands for at every effect site: 16 for EmblemCount and BagFxIcon, 0.12f for BagFxGap, 60f for ReelCellW, 10f for TickWatchingSeconds and 40 for LupinKeep. Before committing I still need to check those values against the constant definitions so nothing changes on screen. The code also suggests another route: introduce new effect-specific constants. I'm not doing that. These numbers are local tuning for one drawing each, so a shared name would just invite the same cross-use again. Inline literals sit next to the comments that explain them, such as the 0.4 s rumble or the 4–12 px meteor height, and that keeps each effect readable on its own.

There are pairs that have to stay consistent. The grass pixel array length and the Texture2D dimensions must both be 16×16, or SetPixels32 (or whatever fills it) will fail. The background size must match the texture size so point filtering gives one screen pixel per texel. The flash condition and its divisor must share 0.12f, so the flash starts at 1 and reaches 0 right at the cutoff. The ellipse loop bound must equal the 40f divisor so the path closes exactly. In the puff loops, the comment that says "EmblemCount fast ones" should say 16 so it matches the code.

Beyond this file, the other effect files need the same treatment, and I should search the whole project for any remaining uses of EmblemCount, BagFxIcon, BagFxGap, ReelCellW, TickWatchingSeconds and LupinKeep inside drawing or particle code. Any uses in real gameplay or layout stay as they are. I'm also leaving the constants' values alone. After this, they should probably only appear where their meaning applies.

For tests, the useful thing to pin down is that the effects render the same as before. A frame capture of the grass tile, lightning flash and ellipse ring at fixed times should match the current output. Then there is the decoupling itself: temporarily changing the gameplay constants should leave those captures unchanged. A small check that the grass texture is 16×16 with point filtering and repeat wrapping would also catch anyone reintroducing a borrowed size.